The Facebook flow has no test coverage on the server side. A player logs in through SNSManager, their profile and friend list are fetched, and then they log out. Nothing checks that this sequence connects, stores the player's Facebook id, name and picture, fills the friend list in order, leaves no HTTP error, and clears everything again on logout. I want a test that pins this behaviour down so that regressions in the social features get caught.

The server tests already use Become to set up a player, drive the engine with EngineRunner.RunUntil, and read ServerManager.Instance.HttpErrorString. SNSManager's steps are asynchronous and report completion through IsEnd. So the test can create the manager, wait on IsEnd, then run Login, GetMyData and GetFriendsData in turn, waiting on IsEnd after each one. Long frame budgets such as 300 keep it from being flaky. I could check only FB.IsLoggedIn after login, but that would miss the writes into PrefsMan.

What I pin down: after login, snsMe.facebook_id is "100001" and there is no HTTP error. After GetMyData, the name is "Player" and image_url begins with "file://". That value probably comes from a locally cached picture, so I check only the prefix, not the full path. After GetFriendsData, ErrorCode is 0 and the friends are "100002" then "100003" in that order, with the first named "Friend One". These values must match whatever the test Facebook stub returns, and that needs a look.

Logout is an edge case. It should both flip FB.IsLoggedIn and empty snsFriends, so stale friends do not leak into the next session. I use a fresh uuid, "uuid-f", with an empty name so state from other tests does not interfere.